The tutorial/action steps that wait for a booster click or for a booster use to finish leave their event listeners attached after the wait ends. Those stale handlers keep firing and pile up on every run. Each wait should stop listening once it completes.

ActionWaitForBoosterActivation subscribes to state.boosterClickEvent, and ActionWaitForBoosterUseFinish subscribes to BoosterAssistant's onBoosterFinishEvent. Each subscription sets a flag, and the coroutine polls that flag every 0.1 s. Neither subscription is ever released. After the loop exits, the lambda stays registered and keeps capturing the action instance. Each later click or finish sets the flag again on an action that is already done. If the action runs more than once, handlers accumulate.

Subscribe looks like an Rx-style call that returns a disposable, so the fix is to keep that result and dispose it once the loop ends. That keeps the polling structure as it is. I could rewrite the wait to yield on the event directly, but that would be a larger change than needed.

One edge case: if the coroutine is stopped before the flag is set, Dispose never runs. Putting Dispose in a finally block would cover that, and it is probably worth checking how these coroutines get stopped.

A test should fire the event after the wait completes and confirm no handler runs.